In `RaiseClickEvent` on the ribbon button primitive, the local names are hard to read. The event-args copy is called `args2`, and the dispatcher callback's parameter is called `sender` even though it is not a sender. Rename both so the method reads clearly for future maintainers, with no change in behavior.

`RaiseClickEvent` builds a second `ExecuteRoutedEventArgs` from `e.Reason` and passes the original `e` to `OnPreviewClick` right away. It then queues `OnClick` with the second args through `Dispatcher.BeginInvoke` at `DispatcherPriority.Render`, passing `true` as the callback argument. The copy is named `args2`, which says nothing about its purpose. The anonymous `DispatcherOperationCallback` takes a parameter named `sender`, but that parameter only receives the argument passed to `BeginInvoke` and the body ignores it. Calling it `sender` suggests event-handler semantics that aren't there.

I'll rename `args2` to `clickArgs`, since it exists only for the deferred click, and rename the callback parameter to `arg`. The copy itself stays, because the comment says the normal event gets its own arguments. The preview call, priority and return value stay as they are. This is purely cosmetic, so no new test is needed; the existing click and preview-click behavior should still pass.